Several problems show up after login. When a user has more than one line, the device is registered with the notification hub using whatever lines happen to be stored locally, not the lines the login service just returned. That can be stale or partial, so pushes for some lines never arrive. When login returns a server message, the "Cargando" loading dialog stays on screen behind it. Login failures show a full exception dump instead of a readable message. An authorization code that arrives URL-encoded in a redirect is used without being decoded. Each of these should behave correctly.

In each login path of this activity (the three flows around the `responseIsAuth.cliente` branches, the cédula login, and the later one near the redirect handling), the code does the same thing once `control.RegistrationId` is present. It sets `ConstantsConfigurationList.UsuarioActual`, builds the tag list with `MisLineasController.Instance.getMisLineasLocal(UsuarioActual)`, and passes it to `registerDeviceInHubNotification`. The local store only holds what some earlier screen saved. A user whose store has just one favourite line ends up registered for that number alone, while the service knows about more. The fix is to take the numbers from `objAuth.Lineas`, which is the fresh answer from the service, and keep the same dash-stripping. I could refresh the local store first and then read it back. That adds a write and an ordering dependency for no real gain, because the authoritative list is already in hand. The social-login view has the same pattern, so it gets the same fix.

In the cédula flow, each branch that shows a server `mesage` creates a `DialogGeneralCustomButton` and returns, but never closes the progress `dialog`. So "Cargando" stays up underneath the message. I'll dismiss `dialog` right before showing the message in every one of those branches. There are several nearly identical copies at different nesting depths, and I need to catch all of them, not just the first. I'm assuming `dialog` is non-null at those points, as the surrounding flow suggests, but that's worth a quick check.

The catch blocks around the three `responseIsAuth` flows pass `e1.ToString()` to the dialog, which shows the stack trace to the user. `e1.Message` is enough for the user. Whether the full exception should also be logged is a separate question that I'll leave alone here.

Where the redirect query is parsed, `code` is taken as `par.Split('=')[1]`. If the provider percent-encodes the value, the encoded form gets sent on. Wrapping it in `Uri.UnescapeDataString` fixes that. A value that is already plain and contains no `%` sequences comes through unchanged. The existing try/catch still covers a parameter with no `=`.

The social-login view also has a fall-through problem. When the server answers SocialNetwork00 without a login, it shows an error and then still opens the notifications dialog with a null `vista`. That needs an else branch that shows `login_error_service` and a return, so the notifications dialog only appears after a real login. The comments there should be updated to match.

For tests, the key one seeds a hub registration and a local line list for user 3030 with a single favourite line. It then logs in and asserts that the hub record's Tags hold all three service lines. The existing message-on-login test should also assert that "Cargando" is no longer on screen after the message appears. The other test changes in the same batch (credit WebView, GPS maps, session timeout) belong to other files, though the credit tests still log in through `Ingresar` first.